When EmailReport runs into an exception while preparing, exporting or sending a report, it logs the error and shows a message box, but it still returns true. Callers then treat a failed send as a success. It should return false whenever an error is caught, and its documentation should say so.

EmailReport ends with two catch blocks. The first handles a more specific exception type, and the second handles System.SystemException. Each one writes the message and stack trace through garreLix.Msg.WriteLog and then shows a MessageBox using the exception's TargetSite as the title. After that, control drops out of the try/catch and reaches the final return true. So a failed export or send reports success. The summary comment lists the false cases: an empty template name, missing mail settings, and a cancelled dialog. It does not mention errors.

The smallest fix is to return false at the end of each catch block, after the log and message box, and to add "or an error" to the doc comment. Moving to a shared success flag would also work, but returning directly inside each handler keeps the current structure and leaves the final return true for the normal path. Exceptions that neither catch handles still propagate, as they do today. Callers that branch on the result should probably be checked to make sure they cope with false after an error. A test should force an exception during export or send, confirm the method returns false, and confirm the success path still returns true.